Some text fields on a channel, namely the barcode, BDMS barcode, start remark and long start remark, are null until something assigns them. Code that reads, compares, concatenates or saves them can then fail or write nulls. These fields should start out as empty strings.

In this class in the Common namespace, Barcode, StartRemark, BdmsBarcode and StartLongRemark are plain public string fields with no initializer, so they default to null. Other members such as ListStepRange and DicAuxChl are already initialized at declaration. Any consumer that calls a method on these strings, formats them into a record, or binds them to the UI probably has to guard against null. Wherever a guard is missing, a channel that was never given a barcode or remark can throw or persist a null.

The smallest fix is to initialize these four fields to string.Empty at declaration, following the pattern the class already uses for its lists and dictionaries. I prefer this to adding null checks at every read site, which would be scattered and easy to miss. Explicit assignments of null elsewhere would still produce null, and BatteryMass and any other string fields remain uninitialized. A test should build a fresh instance and assert that all four fields equal string.Empty.